The enemy script keeps two fields, `SpriteRenderer` and `spriteRenderer`, that hold the same component and differ only by capitalisation. The sprite-swapping branch uses one and the rest of the class uses the other, which is confusing. The script should hold a single reference, and the enemy should look and behave exactly as before.

Right now `Start` fetches `GetComponent<SpriteRenderer>()` twice. It stores the result in a field literally named `SpriteRenderer` and again in `spriteRenderer`, and a comment admits they are the same thing. In the movement logic, the branch for `dis>5` sets `image[0]` and the closer branch sets `image[1]`, and both go through the capitalised field. The capitalised name also shadows the Unity type name inside the class, so a reader can't tell at a glance whether `SpriteRenderer.sprite` is a field or a static access. That makes the code fragile and hard to read.

I'll keep the lowercase `spriteRenderer`, since it follows the naming of the other fields like `audioSource` and `enemyrb`. I'll drop the capitalised field, its duplicate lookup and the comment, and point both sprite assignments at the kept field. Behaviour should be unchanged because both fields referenced the same component. Other uses of the capitalised name elsewhere in the class would fail to compile, so I still need to check the rest of the file. A quick play test should confirm the sprite still swaps between `image[0]` and `image[1]` across the distance threshold of 5.